The group box control can only paint a gradient that starts at BackgroundColor and ends at BackgroundColorGradient. The sequencing group box needs the reverse: a light blue derived from the gradient colour at the top, fading to the grey background colour at the bottom. Forms also set gradient and caption styles under the names Vertical, Vertical_Reverse_Light, Blue and Flat, and those names must be accepted. Users set these names directly, so they have to work as written.

Today OnPaint builds its fill brush by casting eGroupBoxGradientMode straight to LinearGradientMode. That works only because the first four values match the framework's numbering, and eNone = 4 is tested before the cast. There is no way to reverse the colour order or to lighten either end. So I am adding Vertical_Reverse_Light = 5. A plain cast of 5 would be meaningless as a LinearGradientMode, so this value also has to be caught before the cast. When it is set, I build the brush with LinearGradientMode.Vertical, starting from ControlPaint.Light(BackgroundColorGradient) and ending at BackgroundColor. Every other value keeps the existing cast path. The enum doc comment has to say that two values now skip the cast, not one. I am not remapping the whole enum, because keeping the values equal to the framework's is what makes the cast valid.

The other names designer code uses are aliases: Vertical = eVertical, and in eCaptionStyle Blue = eBox and Flat = eLine. As aliases they need no new paint logic. The eNone branch presumably still runs first. A test should render ccGroupBox1 to a bitmap and sample a pixel on the left edge, just below the caption and near the bottom. The top pixel should be clearly bluish (B well above R), and the bottom pixel should be grey.